The list cell for tools in the Mellavio.TM app builds its grid from a container called `con` and ten labels called `label1` through `label10`. Nothing in those names says which field a label shows or whether it is a fixed caption or a bound value. That makes the layout hard to read and easy to break when someone adds a row or moves a field. I want the cell-building code to read clearly, with each element named for its role. The cell must look and behave exactly as it does now.

The cell builds a `Grid` with seven auto-height rows and two equal star columns. It fills rows 0 to 5 with labels through `AddToGrid`. Rows 0 and 1 span both columns and bind to `ToolId` and `Description`. Rows 2 to 5 each pair a static caption in column 0 with a bound value in column 1: Location, Status (bound to `PrintedStatus`), Next Maintenance Due (bound to `PrintedMaintDue` with a date string format) and Maintenance Interval (bound to `PrintedMaintInterval`). Row 6 holds `buttonGrid`, spanning both columns, and the whole grid is added to `stack`.

The problem is only the naming. `con` does not say it is the grid, and `label1` to `label10` carry no meaning. Someone reading `AddToGrid(con, label7, 4, 0, 1)` has to scroll back to learn that it is the maintenance-due caption. Captions and bound values share one numbering, so the two kinds are indistinguishable at the call sites. If anyone inserts a row, the numbers also stop matching the order.

I'll rename the container to `grid`. It is the only grid besides `buttonGrid`, so there is no clash. Each label gets a name for its field plus a role suffix. Static text labels end in `Caption` (`locationCaption`, `statusCaption`, `maintDueCaption`, `maintIntervalCaption`). Bound ones end in `Label` (`toolIdLabel`, `descriptionLabel`, `locationLabel`, `statusLabel`, `maintDueLabel`, `maintIntervalLabel`). Maintenance names take the `Maint` form from the bound properties, so the two stay aligned.

I considered going further and pulling the caption/value pair into a helper, since four rows repeat the same shape. That would change the structure, though, and make the rename harder to check. I'll keep the work to renames so every `SetBinding`, `Style`, row, column and span argument stays byte-for-byte the same. The existing comments about row layout and the date format still hold, so they stay.

Scope matters because these are locals in one method. The risk is a missed reference: a stray `con` or `labelN` would fail to compile rather than misbehave. So I'll check every use, including the `buttonGrid` placement at row 6 and `stack.Children.Add`. The binding paths are strings and must not change. That includes `PrintedStatus`, which I'm naming `statusLabel` rather than after the property. I should search the project for other cell classes with the same `con`/`labelN` pattern, but that is a separate change.

No new behaviour needs testing. A build confirms that all references resolve. If there is a UI or snapshot test of the tool list cell, it should still show the same text in the same rows and columns. It should also show the date formatted as MM/dd/yyyy when `PrintedMaintDue` is a DateTime, with the check in/out button enabled per `CanCheckInOut`. Running the app and comparing one tool cell against the current look is a reasonable manual check.